The default paste states for cost schedule items are set to Confirmed and Plugged, which look like resource states rather than states a schedule item can have. Finished items should paste as Finished and 'Check' items as Check, for both Direct and Overhead Cost.

The options constructor sets four defaults: PastedFinishedDirectCostScheduleItemState, PastedCheckDirectCostScheduleItemState and the two Overhead counterparts. It assigns them CostScheduleItemState.Confirmed and CostScheduleItemState.Plugged. Elsewhere the cost schedule item states in use are Unfinished, Finished and Check, while Confirmed and Plugged are BaseResourceState values. The defaults mix the two vocabularies, so they probably fail to compile or no longer map to a real item state after the state names were aligned. I will map the finished defaults to Finished and the check defaults to Check, for both Direct and Overhead Cost. I am not adding Confirmed or Plugged to the item-state enum, because that would blur item states with resource states.

The comment above these defaults still talks about Confirmed and Plugged and needs a look. The group and base-resource defaults below it are a separate matter and need a look as well. A test should build the options with their defaults and check that all four properties are Finished or Check as named.